The host's `print` command takes only the form file, the print file name and optional `x y [width height]` offsets. That means there is no way to print on pre-printed stock, mark a draft, or group by recipient from the command line, even though the `pdf` command already accepts `same-recipient`, `draft` and `pre-printed`. `print` should accept the same options after the offsets. It should reject unknown ones, and its usage text should say so. This lets an operator do an offset run on pre-printed W-2 stock without switching commands.

Today the `print` case only matches argument counts of 3, 5 or 7, and it turns everything after the print name into floats with `ParseFloat`. Any word such as `draft` makes `float.Parse` throw, so options cannot be passed at all. `Pdf` already validates its options and builds a `PrintParameters` inline. `Print` starts from a default `PrintParameters`, so it always prints sequentially, on white stock, and not as a draft.

I'll pull the option validation and the `PrintParameters` construction out of `Pdf` into a shared helper, so that both commands accept exactly the same words with the same "unknown option" error. In `Print` I'll take the leading arguments that parse as invariant-culture floats as offsets and hand the rest to the helper. Fixing the count at 3, 5 or 7 no longer works once options can follow, so the case condition becomes `args.Length >= 3`, and the offset count check (0, 2 or 4) moves into `Print`. The edge case is a count like 3 or 1, which must still fail with a clear message. An option word stops the offset scan naturally.

The test runs `print` with offsets `10 20 0 0` plus `pre-printed draft` and expects 0. The same offsets with `glossy` must return 1, so the caught error path has to produce that code. Then I check the single printed file. Its page content should hold the `1 0 0 1 10 -20 cm` translation, the streams should contain `(DRAFT)` and the recipient name, and the layout background text should be absent because the stock is pre-printed. I'll factor the stream concatenation into a helper shared with the existing test.